The CommonViews project fails to build: it still refers to the Zendelor.X4D diagnostics namespace and other code that is not part of this build. On top of that, releasing a free-text result assumes it is always a COM object. The aim is for it to compile without the missing pieces, and for release code to tolerate results that are not COM objects.

The file imports Zendelor.X4D.Diagnostics, which is not available in this build, so that using directive has to go. Nothing in this file probably still depends on it, but I need to confirm the file compiles without it. In the else branch that drops ftResult, the code calls Marshal.FinalReleaseComObject and then sets ftResult to null. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object, so a managed implementation of the result would crash at this point.

Guarding the call with Marshal.IsComObject is the least invasive fix. The explicit release still happens for real RCWs, and plain managed objects are skipped. Setting ftResult to null stays the same in both cases. I am applying the same guard at the other release sites, including the page-count check, the per-word Box release, and FreeTextView's _ftResult. The other files in the project also lose their dead usings. A test should pass a non-COM result and confirm there is no exception and that ftResult ends up null.